The main form's work-question tab control has a field name, lbDCPTOEDIC4, that says nothing about what the control is. It is referenced from the language setup, the owner-drawn tab painting, the picture-add handlers and the photo editor callback. The name makes it easy to mistake the control for a list and hard to find. It should get a clear name that says it is the work-question tab control, with no change in behaviour.

Right now the form reaches one tab control as lbDCPTOEDIC4, and the name is unclear. The "lb" prefix suggests a list box. A comment in the editor code even calls it "the form's list". Yet the code uses TabPages, GetTabRect and SelectedIndex on it, and the language setup fills its five pages with the MAIN_GENERAL_WQ, WQATTACH, WQANSWER, WQCONCEPT and WQSIMILAR strings. So it is the work-question tab control, and I am renaming it tabControlWQ. I am doing a plain rename rather than wrapping the control in a property or keeping an alias, because nothing here needs indirection and an alias would keep the bad name alive.

The rename has to reach every use at once, or the build breaks. That means the tab text assignments, the DrawItem handler that paints each tab, the reset that selects index 0, the switch that jumps to indexes 1, 2 or 3 before opening the photo editor, and the editor code that writes _F1.lbDCPTOEDIC4.SelectedIndex from m_nAddPictoIdx. That last one is reached from outside the form, so the field must keep its current access level. The declaration and the designer-generated initialisation probably name the field too, and they need a look. I will also update the comment about needing at least five tab pages so that it names the new field. A test should confirm that the tab captions, tab switching and photo-editor flow behave exactly as before.